Two tests in the network client test suite each build the same fake server by hand. It accepts the client, waits a moment so the client can act after connecting, pushes a fixed sequence of frames, then keeps the connection open until the test signals that delivery was seen. The two copies differ only in the frames they send, so the thread setup obscures what each test actually checks. I want that shared server behaviour written once and reused, so each test reads as "the server pushes these frames". Test behaviour must stay the same.

Right now two tests spin up an inline `Thread`. Each one calls `Accept(listener, 3, 9)`, sleeps 500 ms, calls `Send` for two frame dictionaries, and then blocks on `delivered.Wait(10000)` inside the thread body, with the thread started after it is built. One test pushes a pair of code-53 frames for table "LACCU7", which exercises a subscription in `LISTENING_AND_POLLING` mode. The other pushes a code-51 frame followed by a code-53 frame for "T1". Apart from the dictionaries and a comment explaining the sleep, the bodies are the same.

The duplication is real because the accept arguments, the sleep, the ordered sends and the hold-open wait are all identical. I'll put them in a static helper next to `Send`. It takes the `TcpListener`, the `ManualResetEventSlim` and a `params` array of `Dictionary<short, object>` frames. It builds and starts the thread, then returns it so the callers can still join or otherwise use `server` as they do now. Returning the started thread keeps everything after the server setup in each test unchanged. I'll need to check how `server` is used further down to confirm a started `Thread` is still what those lines expect.

I'm keeping the frame lists inside the tests rather than moving them into named fixtures, because the frames are what each test asserts against. A `params` signature lets each call list its frames inline and in order, and sending in array order keeps the sequence the tests depend on. The comments explaining the sleep are specific to each test, so they move to just above the call, and the helper gets a summary describing the general pattern.

Behaviour has to match exactly. The accept arguments stay 3 and 9, the sleep stays 500 ms, and the wait timeout stays 10000 ms. `using Socket s` still disposes the socket when the thread body exits, which is after the wait, so the connection stays open until delivery is signalled or the timeout passes. The lambda now captures parameters instead of locals, which changes nothing here. An empty frame array would just accept, sleep and wait, which is harmless. One thing to keep in mind: the accept arguments are fixed inside the helper, so a future test that needs different ones will need either a new parameter or its own server.

No production code changes, and no new test is needed. Success means both tests still pass unchanged. That includes the LACCU7 subscription receiving both updates and the T1 scenario handling the leave-then-return sequence. Both tests still rely on `delivered` being set from the client side to release the server thread.